The lobby browser decides version compatibility by comparing each lobby's version with a literal 8, in two separate places. When the protocol version changes, the lobby list can mark compatible lobbies as VERSION, or fail to mark mismatched ones, and join can refuse or allow the wrong lobbies. Both checks should follow the plugin's actual protocol version, so they stay correct across releases.

Two places compare a row's Version against the literal 8: the status-label method that returns the red VERSION tag, and JoinSelected, which refuses with "That lobby runs a different ValsaVan version." The comment above the label check already says the two must stay in step. With a magic number in each, they can drift from the real protocol version, and they can drift from each other if someone edits only one. I'll point both at ValsaVanPlugin.ProtocolVersion so there is one source of truth. That needs a look to confirm the constant exists and holds the current protocol version. If it doesn't, it has to be added on the plugin.

I'll keep the order of the checks as it is. VERSION comes first in the label. FULL is still tested before lobby state. The join-in-progress and full checks in JoinSelected don't change. The comment still says "differs from 8" and should be reworded to mention the protocol version. A test should assert that a row with Version equal to ProtocolVersion is not labelled VERSION and passes that join check. It should also assert that any other value gets both the VERSION label and the join refusal.